Saving downtime drafts can fail without anyone noticing. The save first clears the existing drafts for the shift and branch, then posts each line and its log rows. But if the service refuses the clear or any of the log-row posts, the save carries on as if all went well. The user is never told, and log rows can be lost. Any refused request during a draft save should stop the save and show an error, like other failures already do. The entry should stay in the form so the user can try again.

Today the draft save shows a progress panel and sends a DeleteAsync to "downtime/drafts" with the shift text and GlobalVariable.branch. It then loops over the lines in cd. For each line it fills an insertDTDraft and posts it to "downtime/drafts". Only that post's response is inspected: when IsSuccessStatusCode holds, the body is parsed and the log rows are posted to "downtime/logs/drafts". Rows with start or end values get parsed times. Otherwise a single bare log record carrying only the DtId is posted. The delete response and every log-draft response are discarded. A refused line post just skips that line's logs without any message.

The cause is simply unchecked HttpResponseMessage results. HttpClient does not throw on a 4xx or 5xx status, so a rejected request looks like success to this code. Only exceptions reach the existing catch, which shows ex.ToString() in an XtraMessageBox. At the moment that means things like a failed int.Parse or DateTime.Parse on a cell.

I want each request to fail loudly through the path that already exists. Calling EnsureSuccessStatusCode on every response turns a non-success status into an HttpRequestException. That exception lands in the same catch and is shown with its full text. The finally block still runs, so the progress panel should still be dealt with. This matches how the sibling forms are being changed, where the flour-packing post, the log posts, the downtime-logs deletes and the history posts get the same treatment. So the project ends up with one consistent rule. I could check IsSuccessStatusCode at each call and show a custom message, but that means several new branches, each needing its own early exit. Reusing the catch is smaller and harder to get wrong. The existing `if (response.IsSuccessStatusCode)` after the line post becomes always true. I can leave it in place; it is harmless. The catch comment should also mention refused requests and say the entry stays in the form. Whatever follows the loop inside the try (probably a success message or clearing the form) is then skipped on failure. I still need to confirm that.

There is one edge case I should state plainly: this is not transactional. If the delete succeeds and a later post is refused, the server keeps only the drafts written before the failure. The user still has the full entry in the form, and the next save clears by shift and branch first. So a retry rewrites the whole set rather than duplicating it. A refused delete now stops everything before any post is sent, which prevents duplicate drafts from piling up on top of old ones.

A test should use a stubbed service. It should check that a non-success response to the delete produces the error box and no draft posts. It should check that a refused "downtime/logs/drafts" post, on both the timed-row path and the bare-record path, produces the error box and stops later lines. It should also check that the post-loop success behaviour does not run. The all-success path should behave as before.